Running gain-and-phase calibration from this window does not produce the frequency analyzer's calibration data. It should capture the 10 Hz straight-through gain ratio and a full log-spaced sweep of channel 2 versus channel 1 gain and phase, and save that table. Both windows share the table, so after calibrating here, measurements in either window use the same corrections. The DC ratio must be taken on the low V/div range and the sweep on a higher range, because the correction code applies them on those ranges. The table should be written to disk only once every point has been measured.

This window already has a calibrateGainAndPhase routine that sets the calibration flag around the DC and gain calibration. It has no steps of its own that fill the analyzer's calibration arrays. Those arrays are gainCalValues, phaseCalValues and calValueFrequency on bodeAnalyzer. They are private statics, and saveCalValues is a private instance method. Code outside that class therefore cannot write the table or persist it. I plan to add two routines here, getDCCalValues and getCalValues, for calibrateGainAndPhase to drive. I still need to confirm how it currently sequences them.

The other option is to hold a reference to a live analyzer window and call into it. The arrays are already static and are the one shared table, so I'll widen them to internal. I'll also make saveCalValues internal static so it can run without an instance. That keeps a single source of truth, and neither window keeps its own copy. I still need to check that saveCalValues uses no instance state. If it does, making it static will not compile, and that state has to move.

The DC step sets the generator to 10 Hz, amplitude 1500, bias 0, and puts both channels on V/div index 7. getCalValuesForEachFrequecy applies this single ratio, with zero phase, whenever either channel's index is 7 or below, so the measurement has to be taken on that range. After changeGainsAndCalibrate I copy the current indices into previousch1VDivIndex and previousch2VDivIndex, so the new gain setting counts as already in effect. Then I adjust the sampling rate, receive, and subtract SignalGenerator.bias from both traces. The reference pass must run before the comparing pass. maxAmplitude and phase are shared fields, so I copy each result out before the next calculation overwrites it. The stored value is ch2Amplitude / ch1Amplitude, where 1 means the two paths match. It goes into cal10HzGainStarightThroughPath.

The sweep starts calValueFrequency[0] at 100 Hz. The log step is log10(2.5 MHz / 100) divided by the full array length, not by length minus one. The last point therefore lands one step below 2.5 MHz, which keeps it under the generator's theoretical sine limit. Both channels go to index 9, because the interpolated table is only used when both indices are above 7. The amplitude is 6000. At each frequency I regenerate the signal, adjust the sampling rate and capture. Then I store the gain ratio and the phase difference ch2 minus ch1, adding 2π while the difference is below -π. saveCalValues runs once, after the loop, so a sweep that fails partway leaves the table on disk unchanged.

There are edge cases to watch. The arrays depend on numberOfCalPoints being declared above them; otherwise they are created empty and the sweep's first write to calValueFrequency[0] throws IndexOutOfRangeException. A dead channel 1 would give ch1Amplitude of zero and an infinite or NaN ratio. The loop counts over gainCalValues.Length, but it also indexes calValueFrequency and phaseCalValues, so all three arrays must stay the same length.

A test should pin down several things. The generated frequencies must start at 100 Hz, be evenly spaced in log10, and end below 2.5 MHz. Stored gains must equal ch2/ch1 for known synthetic traces. Stored phases must never be below -π. The previous V/div indices must match the current ones after each setup. The table must be saved exactly once, after all points are filled, and the saved values must be what the other window reads back.